The native-interop property getters use inconsistent local names: booleans are held in `flag`, strings in `text`. This makes the many near-identical wrappers harder to read and compare. Every getter should use one neutral local name, with no change in behavior.

In this file, the getters for IsFreeModeAllow and the flag at offset 5 each read one byte from m_holder.GetValue(). The reads are at offsets 4 and 5, and any non-zero byte counts as true. Each getter puts the result in a local called `flag`, calls GC.KeepAlive(this) twice, then returns the local. In other wrappers the same shape uses `text` for strings. So the name depends on the type, not on the role, and the wrappers look different when they are not. I am renaming the local to `value` everywhere. That matches the setter's implicit parameter and reads the same in every wrapper. The same rename is going into the sibling interop files.

This is a rename only. I am leaving the offsets, the sbyte comparison, the duplicated KeepAlive calls and the MarshalAs attributes as they are, because changing any of them could affect native layout or lifetime. The comment about offsets 4 and 5 stays accurate. No new test is needed. Existing tests of the getter values should still pass, and the new name does not clash with anything in scope.